When a thumbnail item view is destroyed, it unconditionally clears the shared decoder's ready callback. This wipes a callback that another, still-live item registered, so that item's thumbnail load can stall. Teardown should clear the callback only when it belongs to the item being destroyed.

In the destroy path of PIFileItemView, I get the shared PlayerDecoderBase from DecoderManager and set its _ReadyEvnet to null unconditionally. The intent is to stop a dead item from blocking the next item's wait in LoadThumb. But the decoder is shared. If a newer item has already registered its own ready handler and an older item is destroyed afterwards, the older item erases the newer one's handler. That item's wait in LoadThumb then probably never gets its signal.

The fix is to clear the field only if it is non-null and the delegate's Target is this instance. I cast both sides to object so the check is a reference comparison and not any overloaded equality. This assumes the handler is an instance method on the item. A lambda capturing the item would have a closure as its Target, so I still need to confirm how LoadThumb assigns _ReadyEvnet. A multicast delegate is also checked only by its last target. A test should check two cases. Destroying item A after item B has registered must leave B's handler in place. Destroying the item that holds the handler must clear it.